In the main window, many buttons and menu items still do nothing. The payout buttons (new, change, delete) have no effect. The File menu cannot open, save or exit, and the recent-files entries and last folder are never updated. On the financing plan page, a loan cannot be taken over or edited as a Baustein, the total plan is not rebuilt, and plans cannot be saved or loaded. Print, help, "Info über Kreditor" and "Nach Update suchen" are dead too. All of these should work, so that a user can manage payouts, keep projects and build multi-loan plans.

The form's partial class currently stops after the Tilgung_sofort checkbox handler. The designer already has the controls: Neue_Auszahlung_Button1, Ändern_Auszahlung_Button2, Auszahlung_löschen_Button3, the Öffnen/Speichern/Beenden/Drucken/Hilfe menu items (each exists twice), and the financing plan buttons. Nothing here handles their events, so they probably stay inert. The form also has pieces I can reuse, which I assume are defined elsewhere: Darlehen_lesen, Auszahlungen_lesen, Darlehen_laden, Auszahlungen_berechnen, Tilgungsplan and AddBaustein, plus the state FB_bearb, Darlehen_BackUp, Ausz_Backup, Bausteinanzahl and isFinBausteine_dirty. I still need to check that their signatures match how I plan to call them.

For payouts, the key rule is that the last row is the full payout, which holds the rest of the loan. Instead of editing grid cells in place, I read the payouts as a list, change the list, and write it back through one routine. That routine sorts every row except the last by Auszahlungstag, appends the full payout again, and then recalculates the payouts and the Tilgungsplan. A new payout is inserted before the last entry. Changing a row uses AuszÄndernForm on the current row index. Even if the edited row is the last one, it stays the full payout, because the routine always keeps the last entry at the end. Delete does nothing when there is no current row or when the current row is the last one, so the full payout cannot be deleted.

For files, I serialise an object array holding the Darlehen_Datas and the Auszahlungen_Datas array with an XmlSerializer that is told about both types. This avoids writing a format by hand. Loading calls Darlehen_laden and then Tilgungsplan. Both save and load record the folder in my_Datei_Speicherpfad and shift my_zuletzt_verwendet1 through 5, but only when the file differs from the first entry, so reopening the same file does not duplicate it. A financing plan is stored differently: it is the raw cell values of the Bausteine grid and the plan payouts grid, as a jagged object array. The save and load dialogs swap in the .krmf filter for the call and restore the old filter afterwards.

Taking over a loan writes a row of the Bausteine grid. Rates are divided by 100 because those columns use percent formats, and editing multiplies them back. When FB_bearb is set, I reuse FB_bearb_Nummer and first remove that Baustein's old rows from FinPlanAuszahlungenDataGridView, scanning backwards so the indices stay valid. After the new rows are written, the backed-up loan is restored. Editing backs up the current loan only if no edit is already running, so a second edit does not overwrite the user's real loan with a Baustein. In both take-over paths, Finanzplan_berechnen clears GesamtPlanDataGridView3 and calls AddBaustein for each row.

When a plan is loaded while Bausteine already exist, DialogBox2 decides. Yes clears both grids, OK appends, and any other answer loads nothing. When appending, the Baustein numbers in column 0 of both tables are shifted by the current row count, so payouts still point to the right Baustein. Print opens AusdruckFormular and FinanzplanAusdruck. The info box is built from My.Application.Info. Help resolves HelpNamespace against the startup path. The update check reports Uc.ErrStr if OpenUpdateSrv fails.

Tests should pin down the following. A new payout lands in date order but before the full payout. Deleting the last row is refused. A project survives a save and load round trip. A taken-over Baustein stores the rate as a fraction and restores the previous loan after editing. An appended plan offsets its numbers. The test helper Hauptfenster now resets to the standard loan through StandartDarlehenÖffnenToolStripMenuItem when the window is already visible, so tests that change data do not leak into each other.